When a browser sends an SID cookie for a session the passport no longer knows, both the employee pages and the front-end pages drop the session and sign out. They never tell the browser to forget the cookie, so the stale SID comes back on every request and the same failed lookup repeats. The browser should get back an SID cookie that has already expired, on both kinds of page.

Today, when the passport lookup returns null for the session id, BasePage and FrontEndPage call Response.Cookies.Remove("SID") and Request.Cookies.Remove("SID"), then abandon the session and sign out. Removing a cookie from the response collection only means nothing about SID is sent. The browser keeps its copy and presents the dead id again next time. To clear it, the response has to carry an SID cookie whose expiry is in the past. Both pages have the same two lines, so I'll put the clearing in one shared CookieHelper.ClearSid() and call it from both. That keeps them from drifting apart again, rather than patching each page by hand. The request-side removal probably still matters so later code in the same request doesn't see the stale value. The helper has to keep doing that.

For the test I drive /Home/Login.aspx with a random Guid as SID and a matching principal. On that path BasePage doesn't redirect to the passport, so the response can be inspected. The test asserts that the response holds an SID cookie whose Expires is earlier than now, for both BasePage and FrontEndPage. The helper returns null when no SID is sent, so today's behaviour fails the comparison.